Opening the report designer with a selected saved layout crashes if the layout file is missing, unreadable or invalid. Users should instead see the error message and be returned to the screen normally, without the cursor stuck busy. The designer form should also be released once it closes.

Right now, when `barEditItem1` has a report selected, the code finds the matching `ReportInfo` in `oReportList` and calls `LoadLayout` on `_005_TourReportDailyReport` with a path built from `BelteTixMain.reportPath` and the trimmed `fileName`. Nothing guards that call. A bad or missing file throws out of the handler. The cursor, which was probably set to a wait cursor earlier, stays that way, and the `_XRDesignForm` that was already created is left behind. Even on success, the form is only shown with `ShowDialog` and never disposed. A modal form is not freed automatically when it closes, so each open leaks it.

I will wrap only the `LoadLayout` call. On failure I reset the cursor to default, dispose the design form, show `ex.Message` in a `MessageBox`, and return before `OpenReport` runs. I keep the try narrow so that errors from the designer itself still surface as before. After the dialog closes and the active design panel's report is closed, I dispose `_XRDesignForm`.

One edge case still needs a look: if `FirstOrDefault` returns null, `tempReport.fileName` throws inside the try. That is now caught and shown as a message rather than crashing.

A test should select a report whose file does not exist and check three things: a message appears, the cursor is reset, and no designer opens. A second test should confirm that a normal open and close disposes the form.